While a trade loads, the rules write back values that its XML lacks, and this node-chaining extractor still creates, updates or deletes nodes during that write. An optional node such as the UTI can appear in the document. When the XML must remain unchanged, the write should leave the document exactly as it was read, as the other extractors already do.

Today WriteXmlNode sets ParentXmlNode from the parent adapter's XmlNode and selects the child node with selectChildXmlNode. It then goes on to create, update or delete it. A comment inside says outright that XmlMustRemainUnchanged is not checked here, so the node changes whatever that setting is. During loading, DisplayXmlInGui probably pushes a value back through WriteValue. The UTI node is then created in a saved option's SWBML that had none.

I will return at the very top of WriteXmlNode when PropertyXmlAdapterTypeInstance.XmlMustRemainUnchanged is true. That comes before ParentXmlNode is reassigned or any node is looked up. I could check only around the create branch, but an update or delete would still slip through. Returning early keeps it silent and consistent with the other extractors. I will also remove the now-wrong comment. A test should build a saved option and set IsTheTradeLoadingOrUnloading. It should then write "UTI0001" to the UTI property and assert that the SWBML's OuterXml is unchanged.